Quantity entry screens in the handheld app (manual transfer, item move, cycle count, pack/ship quantity, and the package weight field) accept values that are not whole numbers, such as "4.5". Such a value should never be sent onward, and it should never produce an app error. The user should stay on the same screen and be able to correct the value, then continue normally.

Quantities are counts and the package weight is a whole number too, so an input like "4.5" is not a valid value. Today, I suspect, it either gets passed along or fails to convert after the user taps OK, which could surface as an "app error". What I want is for the OK handler on each of these views to reject a non-integer value before anything is sent, and to leave the page in place. I would rather fix this in the views' own validation than count on the backend to reject the value. Catching it early keeps the user on TransferManualQuantityView, ItemMoveQuantityView, CycleCountQuantityView, PackShipQuantityView and PackShipPackageView, where they can retype. I still need to check how each view parses its txtQuantity or txtWeight field today.

The tests should pin down three things for each flow. Typing a fractional value and tapping OK produces no "app error". The current page keeps the same view type. Retyping a whole number and tapping OK then lets the flow carry on as before, with the same list contents and shipped records expected afterwards. In the transfer test, the rejected entry must not change the HAMMER01 count, which later reads 4. For pack/ship, I replace the Package helper call with explicit steps so the weight field can be tested the same way.